The touch-handling Update loop in reiniciarConClick is written as a hand-rolled indexed loop. It declares a counter, a cached array, a count and a ray variable up front, which makes a simple loop hard to read. I want the same behaviour expressed plainly, consistent with the other touch scripts.

Right now Update copies UnityEngine.Input.touches into a local array. It walks it with an index and a separately declared count, and reuses a Ray declared outside the loop. For each touch it builds a ray from the main camera at the touch position. If Physics.Raycast hits anything and the touch phase is TouchPhase.Began, it calls OnMouseDown. Nothing is broken. The shape is just noisy: the index, count and hoisted ray add nothing, and touches[i] repeats everywhere.

I'll iterate over Input.touches directly with foreach and declare the ray inside the loop body. Touch is a struct read per element, so behaviour stays identical: same raycast, same phase check, same OnMouseDown call. The touches property is read once when the loop starts, as before. The same pattern sits in simularClicks and touchNuevo, so I'm rewriting those the same way to keep them consistent. A test would check that a single began touch over a collider still triggers OnMouseDown exactly once.